The outbound product transaction row view model, and many other view models in the core project, carry long lists of using directives for namespaces they never reference. The noise hides what each file really depends on. It adds needless coupling to report, view, EDI and repository namespaces, and it makes warnings and refactors harder to follow. The unused imports should go, and behaviour must stay exactly the same.

The file in the DynaOutboundProductTransactionRows namespace imports reports (GhostPalletReport, PackingListReports), DeliveryManagers, several view and view-model namespaces such as Selectors, TransactionNotes, TransactionPhotos, ProductionOrders and ListableEnums, and also ERP.Database.Contexts, ERP.Database.DynaStores and ERP.Core.Extensions. None of their types appear to be used by the code itself. I want to trim these down to the namespaces whose types the class actually resolves, and keep Interfaces, Deliveries, the transformation rows, QuoteRows, SalesOrderRows, Models, Products and the WPF and notification imports. Sibling view models get the same cleanup, such as dropping the CustomersDestinations and Estimates.FinalCosts.Base imports.

The risk is that removing a namespace can silently change how a name resolves, or leave an extension method unresolved. In another view model, dropping imports leaves DatabaseContextManager ambiguous or unbound, so there I qualify it as Domain.DatabaseContextManager. In the inbound transaction view model, the GetEntities call with includeProperties: null loses that argument, which still needs a check against the method's signature. For this file I have to make sure nothing relied on an extension method from ERP.Core.Extensions or a type from ERP.Database.Contexts. The compiler is the real check: a clean build with no new errors or warnings. Runtime behaviour should not change, so existing tests should pass unchanged.